After the coin dialog from Login's daily gift is dismissed with its close button, Login's back key should again open the quit dialog. Today nothing checks this. A dialog that closes but leaves the scene's back handling taken would strand players, so this path needs coverage.

The Job31 test currently clicks DailyGiftButton with Rate_HintHalf at 0, asserts that the current dialog is a DailyRewardDialog, waits, and stops there. It never checks what happens after the coin dialog is dismissed. The half-price path is covered through its claim button. The coin path is not, and that is where Escape could go to the wrong place if closing the dialog doesn't return back-key handling to Login.

I'll extend the test. It clicks "CloseButton" through the host instead of calling DialogController directly, so it goes through the real button wiring. It then waits a frame, presses Escape, and asserts that DialogController.instance.current is a QuitDialog. The wait matters because closing is probably animated or deferred. Another test is moving from CloseCurrentDialog to clicking a real close button in the same way. The doc comment needs updating to describe the close-then-back behaviour. The test keeps its final Game.NoExceptions check.